The item sheet and the controls around it describe the same concept, the kind of item or target carried in every IndicateAction event, with several different enum types. This file uses ToolType, while neighbouring controls use ContentType, ObjectType, ActionTarget or ScreenBroadcast for that same argument. Handlers cannot share one signature, and values cast from the stored ItemTypeKey mean different things depending on which name a file picked. The item sheet should use the single shared enum that the rest of the project is moving to. Its behaviour must not change: same events, same tab visibility, same field loading.

This item sheet passes a ToolType value in several places. It is the type of the theToolType field. HandleFields takes it as a parameter and uses it to decide whether PageImageUsed is visible, which is true only for ToolType.Image. The field-set loading casts CurrentItemRow.ItemTypeKey to it before calling theItemFieldSet.ToThis. Every OnIndicateAction call passes ToolType.Unknown: the ItemChanged notifications raised before AddField and DeleteField, and the JumpTo commands raised from the tab-selection handler. The painter callback thePainter_IndicateAction also declares a ToolType parameter.

The problem is not in the logic of this file. The IndicateAction pattern threads a "kind" argument through many controls, and each control names that argument's type differently. Other controls pass ContentType.Reference, ObjectType.None, ActionTarget.None or ScreenBroadcast.ALL in the same position. A single delegate cannot serve all of them, and a cast from a database key means something different in each file. I am switching this file to the one shared enum, ShapeKind, along with the others. The sibling controls are doing the same, so the type of the third argument becomes one type everywhere.

I considered keeping ToolType as an alias or converting at the boundary of this control. That would keep two names for one idea alive and bring back the mismatch the consolidation is meant to remove. A straight rename of the type, keeping theToolType and inToolType as identifiers, keeps the change mechanical and the behaviour identical. Renaming the locals as well would only add noise.

The part that needs care is the cast from CurrentItemRow.ItemTypeKey. It reads a stored integer, so the shared enum must give Image, Unknown and every other item type the same numeric values ToolType had. If not, the image-usage tab appears for the wrong items and ToThis receives the wrong kind. The unified enum must also contain every member used across the callers: Unknown and Image here, and None, Reference and ALL elsewhere. I still need to check that no two former enums gave the same name different values. The comment about the null dereference in the loading path before any item has loaded describes existing behaviour that this rename does not touch.

Several things outside this file have to move with it. The IndicateAction delegate or event signature that OnIndicateAction raises must take the new type. The painter's delegate must match thePainter_IndicateAction. ItemFieldSet.ToThis must accept the new type in its parameter. Any caller of HandleFields, probably the form that hosts this sheet, must pass the new type. Listeners that switch on the kind argument will probably need their case labels renamed as well. Any remaining reference to the old ToolType name is a compile error, and I will use that to find them.

For testing, the build itself is the first check. Beyond that, a test should load an item whose ItemTypeKey is the Image value and confirm PageImageUsed is visible, then confirm it is hidden for another type. That pins down the numeric mapping. Selecting each tab should still raise the matching JumpTo command with the Unknown kind. Add and delete field commands should still raise ItemChanged before the field set acts.